When saving a vacation entry in the vacation form, validation currently rejects any period that overlaps another vacation with "der Zeitraum überschneidet sich mit einem anderen Urlaub". Overlapping vacations must be allowed to save again. Date validation itself stays in place.

The validation function in Form_Urlaub first rejects a last day that lies before the first day. It then runs a count query on the Urlaub table for any other record (ID <> the current oU.ID) whose dat_Erster is on or before Bis and whose dat_Letzter is on or after Von. Any hit calls Validierungsfehler on Dat_Erster and returns False. The comment behind this check says one calendar-list day can belong to only one vacation. That rule is what now has to go. The check also opens and closes oDB.Conn just to validate, which I'm glad to drop.

I'm removing the whole overlap query rather than softening it to a warning, since the requirement is that overlapping periods save normally. The "bis before von" check and the final Return True stay. Whatever builds the calendar list probably assumed one vacation per day, so that code still needs a look to see how it behaves when two vacations cover the same day. A test should save two overlapping vacations without a validation error and still reject a period whose end precedes its start.